The front-end settings test does not behave like a player. It toggles the settings menu's GameObject active and inactive itself, and it calls the slider, toggle, resolution, version and dialog callbacks directly, bypassing the buttons and listeners the scene actually wires up. A broken button binding, a wrong path, or a menu that cannot be reached from the title would still pass. The test should start from the title screen and do everything a player does, opening, adjusting, applying and closing through the real controls, so that it checks the UI wiring and not just the handler methods.

Right now the settings test boots the engine, finds UIFrontendSettings under UIFrontend, and works it by hand. It turns the object on with SetActive(true). After moving each slider it calls OnMusicVolumeChanged and OnSFXVolumeChanged. It runs ShowResolutionDialog, SetResolutionIndex and ApplyResolutionChange itself, calls ShowVersionDialog inside the RunUntil loop, and ends the popup with dialog.OnClick. The assertions on saved prefs, scale and build info are sound. The weakness is that every step routes around the scene's button and listener wiring, which is the part that tends to break.

I'm moving the test onto Engine.Press, which the character select and platform tests are also switching to. Opening the menu becomes a press on "MainMenu/Settings" under UIFrontend's m_LoginDialog. Closing it becomes a press on "Close" in the settings object. The resolution dialog opens from "ScreenScale" and commits with "Apply" on m_ScreenResolutionCanvas. The version dialog opens from "Version", and the popup closes with "Ok/Ok" under m_DialogCanvas. For the sliders and toggle I still set value and isOn, but I stop calling the callbacks myself. If the onValueChanged listeners are wired correctly, setting the value fires them, and the assertion that audio.MasterMusicVolume reads 0.25 right away now tests that wiring. The same goes for SetResolutionIndex: it has to run from the toggle's listener, or Apply will leave the scale alone.

Engine.Boot alone probably doesn't put the title's main menu on screen, so I'll start from AudioTests.ShowTitle. I'll look up the settings object through title.transform.root, because that root holds the whole front end whether or not the settings menu sits directly under UIFrontend. The platform tests' OpenAccountLinking switches to the same press path, so both tests reach the menu the same way.

There are some edge cases. Opening the menu must still leave the third-party button hidden while RejectedThirdPartyAuth is unset, and show it once the pref is 1. That depends on the menu's enable path, which the press should now trigger for real. The volumes have to stay unsaved until the menu closes. A press on Close has to hit the same save-on-disable behaviour that SetActive(false) used to, so I keep the check that the stored value is not yet 0.25 before Close and is 0.25 after. The scale change fades out before the canvas closes, so RunUntil on m_ScreenResolutionCanvas going inactive stays. The version text loads asynchronously, so the press on "Version" stays inside the RunUntil loop. Repeated presses probably just reopen or refresh the dialog, but that needs a check.

The button paths I'm pressing have to exist in the scene that the test setup builds. I need to confirm that "MainMenu/Settings", "ScreenScale", "Apply", "Close", "Version", "LinkAccount" and the popup's "Ok/Ok" and "Custom2/Custom1" are created with working listeners. That setup code is probably where they come from. The finally block that restores the saved prefs, volumes and scale stays as it is.

The test should pin down the following. Opening from the title shows the menu with the music slider at the current volume. Moving the sliders changes the audio manager right away, but the prefs only change on Close. With the scale at 1, the dialog opens on the third toggle. Choosing the first toggle and pressing Apply gives a scale of 0.6666667, both live and in prefs. The link button appears only after the player has refused sign-in, with the text "Link to Google Play". The version dialog shows the build string with the heading "BUILD INFO" and closes through its Ok button.